The failure-path test for signing a correction-letter event calls `Assinar` with an empty string as its last argument in every case. Those cases are a missing certificate file, a wrong password, an event with no `infEvento` tag and an event with two of them. Because that argument is blank, a rejection could come from the blank value rather than from the fault each case names. Each case should instead pass a plausible non-empty value. Then the expected message and the untouched file show that the named fault alone caused the refusal.

The test builds an event XML and calls `ass.Assinar` with `TipoUri.Carta_Correcao`, an A1 certificate type, a certificate path, a password and two trailing strings. Every call leaves both trailing strings empty. After each `False` it checks `MsgErro`, and after every case but the first it then checks the file on disk. The first case expects "Arquivo de Certificado não Encontrado (...)". The wrong password only needs a non-empty message. The missing tag expects "A tag de assinatura infEvento inexiste", and the duplicate tag expects "A tag de assinatura infEvento não é unica" and no `Signature` in the file.

I haven't confirmed what the last parameter means or whether `Assinar` checks it for blankness. I still need to look at the signature. It is probably an identifying value a real caller always supplies. If `Assinar` rejects a blank value early, or starts to, these cases would fail for that reason. The exact-message asserts would catch a wrong message, but the wrong-password case only checks that `MsgErro` is non-empty, so it could pass for the wrong cause. Filling in a non-empty value, "123", keeps every case on its intended path. I'll set only the last argument and leave the one before it empty, since these cases don't concern it.

Around this, the test fixture is being tidied. The expired A1 file moves into `Ambiente` as `CertificadoVencido`, and other tests stop making their own certificates or temp folders. Nothing in this test needs those pieces. The test should still pin down, for each fault, that `Assinar` returns `False`, the exact message where one is fixed, and, for the cases after the missing file, that the XML file is left as it was. For the duplicate-tag case, that means no `Signature` in the file.